When a window fails to open because no UI manager is found, the controller logs "no ui manager" and frees the window, but it stays marked as still showing one. After that, later window requests can get stuck or be refused. A failed open should leave the controller ready to show the next window.

In `UIController`, each window-showing path checks for a UI manager. When there is none, the code logs "no ui manager" and calls `LocalUtils.Utils.Free(window)`. That happens in the callbacks for `MainWindow` and for named windows, and in the synchronous path near the end. None of these branches touch `isShowingWindow`. The flag is probably set to true before the asynchronous load starts and cleared only on a successful show. A failed load therefore leaves it true for good. Any logic that waits on it or queues behind it would then stall, so the controller can get stuck after one bad load.

I can clear the flag right after `Free` in each of the four failure branches. Resetting it somewhere central might look tidier, but three of the branches are separate closures and the fourth is the synchronous path, and clearing it inline keeps each one clear. I still need to check whether a queue of pending windows should be drained when the flag is reset, and whether other early-return paths leave the flag set. A test should fail a window load with no UI manager, then request another window and confirm that it opens.